The select-all guard flags in the PDF client settings form, cbCheck1 and cbCheck2, do not say what they are for. A reader has to trace them through the child-box handler and CheckChange to learn that they stop the chars and knowledges select-all boxes from pushing their state back onto every box in their panel. The same pattern was just renamed in the Journal plugin. These fields should get descriptive names to match, so the code reads consistently across both forms. Behaviour must not change.

Right now the form keeps two bare booleans, cbCheck1 and cbCheck2, next to cbCheckPolitic. When a child box in lpChars or lpKnowledges changes, the handler sets the matching flag to true before it recomputes the select-all state. That way the CheckedChanged event raised on cbChars or cbKnowledges reaches CheckChange with the flag set, and the panel does not get re-ticked or unticked. In the else branch the flag is cleared only after the box has been set to Unchecked. CbChars_CheckedChanged and CbKnowledges_CheckedChanged hand the flag to SettingFeature.CheckChange by ref. The numbered names give no hint of any of this, and the Journal plugin has already moved to suppressCharsCascade and suppressKnowledgesCascade for the same job.

I'll rename cbCheck1 to suppressCharsCascade and cbCheck2 to suppressKnowledgesCascade everywhere they appear. That covers the field declarations, the assignments in the child-box handler, and the ref arguments in the two select-all handlers. The names follow the Journal form, so both files read the same. I could pull the shared logic into one helper. That would touch CheckChange's contract and possibly its other callers, which is more than a naming fix. I'm also leaving cbCheckPolitic alone for now. Its branch works differently from the other two, and renaming it means reading that path carefully first, so it can be a separate change.

Since this is only a rename, nothing should behave differently. The ref passing still binds to the same fields, and the compiler will flag any use I miss. A quick check should still confirm three things. Ticking every chars box by hand checks cbChars without re-touching the children. Unticking one child unchecks the select-all box. A direct click on cbKnowledges still cascades to its panel.